Quick-hiring a relief captain is refused whenever any hired captain stands at the jet's field, even one who is not rated on that jet. Say a Citation on a long-haul leg needs an augmented crew, and the only spare captain at the field holds other ratings. The player is told to seat that captain, who cannot legally fly the aircraft, and cannot hire the relief the trip needs. The refusal should only happen when a free captain who is rated on the jet is at the field. Otherwise the quick hire should go ahead.

In CrewService's relief quick-hire path, the code loads every hired captain whose LocationIcao matches the jet's field. It then takes the first one not in the `not` set, meaning the captains already accounted for. If it finds one, it returns false with the message that this captain, "a rated captain", is free at the field and should be seated. The message claims a rating, but the filter never checks one. Any spare captain blocks the hire, whatever type ratings they hold. So a captain rated only on another type makes the flow refuse and point the player at someone who cannot take the seat.

The fix belongs in that FirstOrDefault predicate: also require `CrewRules.Rated(c.Ratings, info)`, using the type info the method already has for the jet. I could move the rating test into the database query instead. But Ratings is a semicolon-separated string, and the rule logic lives in CrewRules, so filtering in memory on the small list already loaded keeps that logic in one place. The rest of the flow stays as it is. That covers the pay computed by DayPilotPay and the cash check that follows.

Edge cases: a captain who is rated but already in `not` still does not block, exactly as before. Several spare captains with only one rated one should still refuse, now naming the rated captain rather than whichever came first. A captain rated under a different spelling of the type would still not count. That depends on how CrewRules.Rated matches, which probably needs a look but is not something I'm changing here.

The test should reproduce the failing case directly. It turns on augmented duty and long-haul augmented crew with MaxBlockHours at 15, and takes a loan so cash is not the obstacle. It adds a C700 at KVNY and a hired captain at KVNY rated "ME;EMB-505", not on the jet. It adds an accepted KVNY–PHNL trip whose leg plans 660 block minutes on that jet. QuickHireReliefAsync should then succeed, and asserting with the message surfaces the refusal text if it fails. I'll add this case to the file's summary comment too.